When an entry line is moved off the access (receivable) account onto the deposit account, its amount is re-set using the category of the account it is leaving, not the account it lands on. If the two accounts differ in category, the moved line can carry the wrong sign or side. The re-set amount should follow the deposit account's category so the posted entry stays correct.

Right now, for each receivable account, the code finds the matching line in glGroupe by IdCompteARecevoir and takes the line's amount with GetMontant(false). It picks debit when the amount is above zero and credit when it is zero or below, then calls SetMontant with the category of the account fetched by gl.IdCompte. After that, Update reassigns the line to cptrecev.IdCompteDepot. So the amount is normalised for the access account and then stored under the deposit account. That only comes out right when both accounts happen to share a CategorieDuCompte.

The fix is to fetch the account by cptrecev.IdCompteDepot, since that is where the line ends up, and pass its category to SetMontant. I'm leaving the sign rule and the Update call as they are, and I'm renaming the local variable and the comment to match. When gl is null the line already sits on the deposit or bank account, so that path is untouched. I should still check whether GetCompteParId can return null for a missing deposit id, and whether similar access-to-deposit moves elsewhere make the same mistake. A test should move a line between accounts of different categories and check the stored amount's sign and side. It should cover a positive amount and a negative one.